The test suite encodes the same sample CRM environment (database "CRM", web server web01.acme.example, SQL server sql01.acme.example) in several places. The licence, environment and statistics test classes each declare their own private copy, and one start test builds it inline. If the sample environment ever changes, every copy has to be found and edited by hand, and they can easily drift apart. The wish is for one definition that all test classes share, so the sample environment lives alongside the other site fixture details and the tests read the same. Test behaviour must stay exactly as it is.

Right now LicenceTests, EnvironmentTests and StatisticsTests each hold a Private Shared ReadOnly Crm, built by calling Site.Encode("CRM", "web01.acme.example", "sql01.acme.example"). StartTests makes the same call inline inside InquireOfUnknownEnvironmentAnswersTrueWithWarning. All four produce the same string and depend on the same seeded sample instance. So the thing these tests have in common is really a property of the site fixture, yet it is written out four times.

The natural home is the Site class. It already owns Encode and the per-run data setup, and every test class refers to it as Site. I will add a Friend Shared ReadOnly Crm there, initialised with Encode on the same three arguments, plus a short doc comment saying it is the sample instance's CRM environment, encoded. Friend fits because the tests sit in the same assembly and nothing outside needs it. I could have made a shared base class or a separate constants module. A base class would get in the way of the Collection("site") fixture pattern, and the classes are NotInheritable with their own constructors. A separate module would split fixture knowledge away from Encode. Putting it on Site needs the least new structure.

Then I remove the private field from the three classes and change each use to Site.Crm. That covers the calls to Post and Get for Issue, Generate, Reserve, Release and Confirm, and the Inquire helper in EnvironmentTests. StartTests swaps its inline Encode call for Site.Crm too. I am not moving the Hr field in EnvironmentTests, because only that class uses it. The one-off HR encoding in GenerateRefusesReleasedEnvironmentAndNewOneAtLimit also stays inline, since it appears once in that class and sharing it gains little. After this, no test class should still declare its own Crm. Other test files probably need a quick search for further inline copies of the same Encode call, so that none are left behind.

One detail is shared-field initialisation order. Crm goes right after Root, and Encode is a Shared method. Whether it reads any other shared state that is declared later in Site still needs a look. If it did, the field could end up with a value built from uninitialised data, and the order of declarations would matter. Also, removing the field from a class leaves a blank line at the top of LicenceTests and StatisticsTests. That is harmless, but I may tidy it.

This is a pure refactor, so there are no new tests to write. Every existing assertion should pass unchanged: the Reserve row check for "Acme CRM|103|CRM|0|WEB01.ACME.EXAMPLE|SQL01.ACME.EXAMPLE", the error codes "6", "7" and "8", the licence counts, and the statistics rows. Those together confirm that Site.Crm encodes the same environment the private fields did. If any of them changed, the shared value would differ from what the old copies held.